TopoUnHideAllFacesCmd, like its sibling topology commands, still reports its execute and undo outcomes with old display and snap operation flags that the current operation-type set no longer uses. It should report the current graphical-refresh outcome so results stay consistent across commands.

Today, after un-hiding all faces, the execute path returns CommandTypeDisplayAll, SnapTypeGridOrAAGridOrPolar and SnapTypeVertices. Undo, which calls m_unHideAllFacesCMD?.Undo only if the inner command was ever created, returns CommandTypeDisplayAll and SnapTypeGridOrAAGridOrPolar. The sibling commands (TopoUnSewSelectedCmd, TopoMakeCoPlanarAlignCmd, TopoSelectAllCmd, TopoSelectInvertCmd) are moving to GraphicalChangeOnly in the same way. I keep this command in line with them instead of inventing a different mapping. Un-hiding faces only changes what is drawn, so a graphical-change result fits.

I keep the existing OR shape and substitute each old flag in place, so the edit matches the other commands. Every operand is now the same value, so the expression equals GraphicalChangeOnly alone, and it could be collapsed to one operand later. The null-guarded undo and the rest of the logic stay as they are. A test should check that both execute and undo return exactly GraphicalChangeOnly. It should also check that undo on a command whose inner command was never created still returns that value without throwing.